The asset bundle manager's dependency and asset-loading code is harder to read than it needs to be. Loops over a bundle's dependencies all use a meaningless loop variable, `t`. The unload path copies the bundle into a second local just to decrement its reference count. The asset-loading method stores its result in a temporary only to return it straight away. I'd like these spots tidied so that the dependency bookkeeping reads clearly at a glance. Behaviour must stay exactly the same: loading, reference counting, unloading and asset lookup should work as they do today.

The manager keeps a `Dependencies` map from bundle name to dependency names. Several methods iterate it. The lookup that returns a loaded bundle checks that every dependency is present in `LoadedAssetBundles` and returns null otherwise. `UnloadDependencies` calls `UnloadAssetBundleInternal` on each dependency and then drops the map entry. The dependency loader stores the array and calls `LoadAssetBundleInternal` on each entry. All three name the loop variable `t`. Each element is a bundle name, so I'll call it `dependencyName` where it is used as a lookup key and `dependency` where it is passed to the load or unload call. In the lookup method the name `dependency` is already taken by the out variable that receives the loaded bundle, so that loop has to use `dependencyName` to avoid a clash.

In the internal unload, `bundle` comes from `GetLoadedAssetBundle` and is then aliased as `assetBundle` purely to decrement `ReferencedCount`. Both names refer to the same object, so I'll decrement on `bundle` directly. The early return when the count is not zero stays as it is, followed by `OnUnload`, removal from `LoadedAssetBundles` and the log message. In the generic load method, the editor branch and the bundle branch each assign the result of `LoadAssetAtPath<T>` or `AssetBundle.LoadAsset<T>` to a local and return it. Returning the call expression directly is equivalent.

I'm deliberately not restructuring anything beyond this, such as merging the dependency checks or changing where references are counted. The aim is readability only, and any logic change would need its own review. Nothing outside this file should be affected, because every renamed identifier is local. A test should pin down that nothing changed. Loading a bundle with dependencies should increment each dependency's count. Lookup should still return null while any dependency is missing. The final release should remove the bundle and its dependency entry, and earlier releases should leave it loaded.